The protected flag on the base page class that hides each page's body until initialisation finishes is named `bpx`. The name says nothing about what it does, so every page and shared component that clears, sets or checks it is hard to read and easy to misuse. It needs a descriptive name everywhere, with no change in behaviour.

Every page and shared component that derives from the base page uses the same pattern. It clears `bpx` before awaiting base initialisation, sets it only after the module check, data loading or parsing has succeeded, and returns early in BuildRenderTree while it is false. On pages with routines, that early return leaves only BaseAppRoutines drawn. In this overview page, a failed SetModule or a redirect to "/mainpanel" returns with the flag still false. The logic is sound, but the opaque name forces a comment at nearly every use to explain it. I'm renaming it to `pageIsReady`, which reads correctly in every check, such as `if (!pageIsReady) return;`.

A plain rename is enough, and nothing else in the semantics should move. The declaration in the base class changes, along with every assignment and check in the derived pages and shared components, and the comments that name the flag. Subclasses I haven't opened will stop compiling until they are updated, so the build shows me anything I've missed. I also need to search for the old name in any markup files, since they may reference it too. No new tests are needed. Existing render behaviour, where the body is hidden on early returns and shown after successful init, should simply stay the same.